Several identifiers across the core code are misspelled or oddly named, including the status format constants in the converter recording model ("TIMNE"), the program initializer class, and a generically numbered validation rule class. This makes the code hard to search and read. The names should be corrected without changing behaviour.

In this model file the two private static format strings used to build the status text are called FORMAT_STARTING_TIMNE and FORMAT_STOPPING_TIMNE. The status property uses them when the state is WAITING_TO_START or RECORDING, formatting the held time as "Starting {0:HH:mm}" or "Stopping {0:HH:mm}". The typo does no harm at runtime, but anyone grepping for "TIME" misses these constants. I'll rename both to the correct spelling and update their two uses. The format text and the state branching stay the same. Since the constants are private, nothing outside this class needs to change.

This belongs to a wider spelling cleanup. ProgramInitilizerImpl becomes ProgramInitializerImpl, and the tests that construct it or reflect on its pollingThread field have to follow. ValidationRule1 gets a more descriptive name, and some other locals and parameters are fixed too. The visible status strings must not change, and the existing tests probably already cover that. Beyond that, a clean build is the real check.